The screen tests that click each menu item of MDIPrevSocial and check which window opens do not yet cover the two "benefícios previdenciários" items, mnueSocBnfPrev_000 and mnueSocBnfPrev_001. They need to be added to the list of items the tests exercise. The tests also identify the opened window by its form Name, which a designer edit or runtime assignment can change or leave ambiguous. The opened window should instead be reported in a way that reliably tells the screens apart, so the menu-to-screen assertions stay meaningful as new screens arrive.

fAbreJanela clicks a menu item on MDIPrevSocial with every other screen closed. Before the click it queues a BeginInvoke that looks for a modal form which is not a fixture message box (it has no msgbox_text field) and is not named "DialogoAcesso". It records that form and closes it. If no modal form turns up, it takes the first visible open form other than the MDI itself. In both cases it records the form's Name property. For the new benefit screens, and probably for others, Name is not a reliable label. Two screens can share a designer name, or code can overwrite it. Then the menu-to-window expectations either collide or silently pass for the wrong form.

I want to record d.GetType().Name and x.GetType().Name instead. The class name is fixed by the code, and it is what the expectations should really pin down. I'm leaving the "DialogoAcesso" exclusion keyed on d.Name because it works as it is, and changing it is outside this task. I'm also updating the comment above fAbreJanela so it says the function returns the window's class rather than its name.

Because the return value changes meaning, I still need to check every expected window string elsewhere in the tests. Any entry where the form's Name differs from its class name has to be updated, or those cases will start failing. The two new items go into the menu list next to the mnueSocMensal entries. The tests should confirm that each of them opens the expected benefit screen class. They should also confirm that the existing items still map to their classes after the switch.